The staff-list (stat de personal) reports do not agree on where the current staff list comes from. Some use AppSettings.CurrentPersonalState, others GlobalObjects.CurrentStateManager, SessionManager or LocalProperties.SessionUser. School settings and the working-day count also come from different holders. If these ever fall out of step, the master table, the detail table and the funding-source counts of one report could describe different staff lists. All reports should read the current staff list, school settings and working days from one shared source.

In this report class, the master load reads the current staff list from AppSettings.CurrentPersonalState and passes it to StatePersonalManager.GetRaportStatPersonal. The detail load reads AppSettings.CurrentPersonalState.IdStatPersonal three times: once for the detail table, once for the count over all funding sources (empty list), and once for the count limited to the selected sources. The sibling reports reach the same concept through other holders. That is the weakness. Nothing ties those holders together, so a report can be built from a state that is not the one the user picked.

I am routing every read through the shared accessors in WinSal.Classes: Globals.GetStatPersonal() for the staff list, Globals.GetSetariScoala() for the school name and fiscal code, and Globals.NrZileLucratoare for working days. That means adding using WinSal.Classes. I could have kept AppSettings here and only aligned the other files to it, but the other reports each reach for a different holder. Standardising on it removes the many parallel paths instead of picking one of them arbitrarily. I will call Globals.GetStatPersonal() at each use, as the sibling reports do, rather than caching it in a local. The behaviour of the count logic, where only the unfiltered count decides the branch, stays as it is.

The same swap has to happen in the sibling reports: the per-level report, the functions report, the dependents report and the header code that builds the school name, SIRUES code and fiscal code. The payroll validation check also moves to Globals.GetStatPlata(). A test should load a staff list and confirm that the master row, the detail rows and both funding-source counts all use the same IdStatPersonal.